The report service file in SolvoRa.Report.ReportService imports several namespaces it does not use. Some of them, such as the DevExpress charting namespace, the client-web namespace, the SQL data-access namespaces and the security-balance query data, may not resolve in every build. The file should build with only the imports it needs.

The file currently pulls in FenraTo.Web.ClientWeb, FenraTo.Web.Reports.DataAccess and its SqlClient sub-namespace, FenraTo.AppCode, DevExpress.XtraCharts and SolvoRa.Report.QueryData.ClientWiseSecurityBalance. None of these seem to be used by the code in the namespace. An unresolved using directive alone breaks compilation, and other report types in the project are being given their own plain definitions. So the cleanest fix is to drop these dependencies instead of adding project or assembly references just to satisfy them. I keep System.Web, System.Web.UI, System.Data.Common, the QueryData imports and the other usings that stay in place.

Before removing each directive, I still need to check that the file has no type from those namespaces, such as chart types, data-access helpers or AppCode utilities. If a removed import also hid an ambiguous name, that needs checking too. The test for this is simply that the project compiles and the existing report tests keep passing.